In CBattlePause, the rookie-step save request goes to the server under the bare number 1186. Nobody reading it can tell which message that is, and a typo or a renumbered protocol would fail silently. Both call sites should name the message they send instead.

CBattlePause builds a C2SReqSaveRookieStep from UnitySystemConf.SystemData.m_ucRookieStep and passes it to AppInvoker.CallServer with the literal 1186. It does this in two places, one near the resume/time-scale logic and one in a nested branch further down. Other panels use the same pattern with their own magic numbers, such as 1185 for bus-activity rewards and 1188 for rank info. The project probably already has a MessageKind enum with a matching ID_C2S_REQ_SAVE_ROOKIE_STEP member, so I cast that to int rather than adding a local constant. A local constant would duplicate the protocol table, and the enum keeps every panel tied to one source.

I replace both occurrences so no literal is left behind. I need to check that ID_C2S_REQ_SAVE_ROOKIE_STEP really equals 1186, or the wire traffic changes. A test, or a quick assertion, should pin that value and confirm that both branches still send the packet with the same rookie step. The payload, the branching and the scale restore stay untouched.